The house-account master data form (H5PVKto1) opens, but almost nothing on it responds. Menu entries for ending, entering or deleting accounts and for switching sections do nothing. The help labels show no popup, and the print, print preview and printer font items do nothing. Selecting an account in the list does not load it. Entering and leaving the number, short name and notes fields has no effect. Every one of these actions should work again, the way they do on the sibling forms, so users can maintain accounts and move between sections from this form.

The form's code-behind already has a complete set of handlers. MnuVKto1Ende_Click closes open files and the form. MnuVKto1Erf_Click clears the buffer and screen and sets HVKto1ErfAend to "E". The many Mnu…_Click routines call FileClose and Close and then show another form, some of them only after checking that HausMStart.ListViewObjNr has at least one house. The help labels fill Hilfe and call Help.ShowPopup. ListViewVKtoNr_SelectedIndexChanged loads the selected account. The Drucken, Druckvorschau and Druckerschrift routines set HDruKZ or HComDia1, and PrintDocument1_BeginPrint resets SZ and HDruZ2. None of these has a Handles clause, though. Only H5PVKto1_MouseMove is declared with Handles Me.MouseMove. Unless something else attaches these methods, they are just ordinary subs that no event ever calls, which matches what users see.

Before I wire anything, I need to check that nothing else already attaches these methods at runtime. If something did, declaring Handles as well would make each event fire twice. Menu handlers would then call FileClose and Close twice and show the next form twice. The guard handlers would show their "Noch kein Haus gespeichert" message box twice. From the symptoms I expect nothing attaches them, but I'll search for AddHandler on these names before relying on that.

I prefer a Handles clause on each existing method over a block of AddHandler calls in H5PVKto1_Load. The form already uses the declarative style: in the other partial files the Load routine uses Handles MyBase.Load and PrintPage uses Handles PrintDocument1.PrintPage, and in this file MouseMove uses Handles Me.MouseMove. With Handles, each method shows on its own signature which event drives it. It also cannot be attached a second time if Load ever runs again. The catch is that Handles only compiles when each control is declared WithEvents in the designer part. I still need to confirm this for every one: the menu items, the text boxes, the help labels, ListViewVKtoNr, the Drucken, Druckvorschau and Druckerschrift items, and PrintDocument1.

A few pairings need care. TxtVKto1VKtoNr_Leave is named after a control that does not exist. The field it reads and recolours is TxtVKto1Nr, so it must handle TxtVKto1Nr.Leave. The Enter handlers for the short name and notes fields go on TxtVKto1Kurz.Enter and TxtVKto1Bem.Enter, where they trim the text and set the enter colour. MnuAus_Click has an empty body. Wiring it is harmless and keeps the menu set uniform. MnuStVKto_Click should stay a notice only, because it only shows the message box and does not close anything. PrintDocument1_BeginPrint must be attached. Otherwise the page counter SZ and the continuation row HDruZ2 used by the new PrintPage routine would carry over from one print run to the next, and page numbers and the starting row would be wrong.

I don't change the bodies of any handler. The line-number labels, the Try blocks and the message texts stay exactly as they are, so the change is limited to attaching events. The PrintPage routine in the printing partial file is new. PrintDocument1_BeginPrint here, and the preview and print handlers here, now work together with it, so I need PrintDocument1 and PrintPreviewDialog1 to be the same components in both files.

A test should pin down that each action fires exactly once. Choosing Ende closes the form. Choosing Erfassen clears the screen and selects the first Verarbeitungsart. Choosing a section menu entry closes this form and shows the target form once. With no house stored, the guarded entries show their message once and keep the form open. Leaving the number field with a number that has no record switches to entry mode. Selecting a list row loads that account. The help labels pop up their texts. A print preview followed by a second preview starts at "Seite 1" each time.